In the tutorial, the step that should highlight a matching pair can select the same carriage item twice instead of its partner. The tutorial then points at one item only, or at itself, and the player is not shown which two items to match. The second item should always be a different active item with the same ID.

Right now `pairFindTuto` is found by searching `m_levelDataModel.LevelItems` for the first active item whose `ID` equals that of the middle carriage's `LevelItem`, the one at `MIDDLE_TUTORIAL_ELEMENT_INDEX`. That carriage item is probably in `LevelItems` itself and active. When it comes before its partner in the list, `Find` returns it. `itemList` then holds the same object twice, and the partner is never highlighted.

The smallest fix is to leave that exact reference out of the predicate, using `it != ...LevelItem`, and keep matching on ID and `activeSelf`. This uses reference inequality, which is right for Unity objects. Filtering on ID alone cannot tell the two items apart.

One edge case remains: if no other active item shares the ID, `Find` returns null and that null is still added to `itemList`. Whether later code handles that still needs a look. A test should build a level where the carriage item comes first in `LevelItems` and check that the two entries in `itemList` are different objects with the same ID.